The acceleration and deceleration rate properties (steps 2 and 3) on this decoder class use the bare name ConfigurationVariable. Now that a second type with that name can be in scope alongside the decoder-model one, that name is ambiguous or binds to the wrong type. These properties must keep referring to BrilaTor's decoder-model configuration variable so the project compiles and callers get the same objects.

SpeedRateAcceleration2/3ConfigurationVariable and SpeedRateDeceleration2/3ConfigurationVariable are declared with the unqualified ConfigurationVariable and rely on normal name lookup. Related partial files of DrateViaDecoderXP5_1 are gaining static imports of SolderaLocoProcessor and SolderaTrainBus, which probably bring another type called ConfigurationVariable into scope. There are clearly two distinct types: elsewhere a `new ConfigurationVariable(...)` is built from a UseSusiConnectorsAs… property plus a bool. With the same imports in play here, the bare name risks ambiguity or silently picking the wrong type. I'd rather not drop the static imports, since the code that needs them probably relies on them. A per-file alias would also work, but spelling out BrilaTor.Models.Decoders.ConfigurationVariable matches what I'm doing in the sibling files and makes the intent explicit wherever the name is read.

I'm only touching these property types. The overridden ConfigurationVariable[] Cv members must keep matching their base signatures, so I'll leave them as they are and still check that each one still binds to the intended type. The getter bodies stay unchanged. A check should pin down that the project builds, and that each property still returns a decoder-model configuration variable whose DefaultValue feeds the reset logic as before.